The x264 arguments are wrong in two ways. A PAL source at exactly 576 lines gets its CRF from the 720-line table instead of the 576 one. The tuning name is passed in a form x264 may not accept, for example "Animation" rather than "animation". Encodes should use the correct quality table and a tuning name x264 recognises.

Today the CRF choice treats heights above 480 up to 575 as the 576 class and sends 576 itself into the crf720 table. A standard PAL DVD is 576 lines, so every PAL source gets the 720p CRF. The bounds belong at 576: 481 through 576 inclusive use crf576, and 577 through 720 use crf720. The comment needs the same fix. The tuning goes through Utility.ConvertInputTuningToName, which the existing test shows produces "Animation". x264 expects lower-case single words such as animation, grain and fastdecode. The InputTuning values are already named to match, so lower-casing the enum name with ToLowerInvariant is enough.

I'm dropping the converter call instead of fixing the converter. Whether the converter is used anywhere else still needs a look. The existing test's expected string changes to "--tune animation". A new case should check a 576-line Grain source at Archival quality, expecting "--crf 17 --tune grain".